In the SoilViewer drawing code, the shapes used as templates for marker heads, marker lines and scale ticks are referenced through long meaningless identifiers. The code that copies their Fill, Stroke, Points and StrokeThickness into new shapes is almost unreadable. It is impossible to tell at a glance which template feeds which shape. The same fields are used across several partial-class files. I want these members to have descriptive names everywhere they are used, with no change to rendering behaviour, so the marker and scale code can be read and maintained.

Right now this method builds the coordinate marker visuals by creating a new Polygon or Polyline, appending it to a list, and copying styling from a template shape. The background polygon in markerHeads takes Fill and Stroke from one template. The guide line in markerLines takes Points, Stroke and StrokeThickness from another. Inside the scale loop, scaleMarkerHeads copies from the same head template, and scaleTicks copies from a third template. All three templates carry opaque uppercase names, so a reader has to go back to the declarations to learn that one is the arrow/head shape, one is the marker line and one is the tick.

The fix is a plain rename of those fields: markerHeadTemplate for the polygon template, markerLineTemplate for the line template, and tickTemplate for the tick template. Because these are members of a partial class, the rename must be applied consistently in every file that touches them, or the build breaks. The marker-head and marker-line templates are also used in the file that lays out markers per point pair and at the last point. Other fields in the class get descriptive names in the same pass: the end symbol path becomes endSymbol, the two axes become valueAxis and topAxis, and the tip text blocks become tipBlocks, along with the label collections. I'll probably also need to rename the declarations in the XAML or field-declaration file, which I still need to check.

I'm keeping this a rename and not restructuring it, for example by extracting a helper that clones a template shape. That is tempting given how repetitive the copy blocks are, but the blocks differ in small ways. The first markerHeads polygon forces StrokeThickness to 0, while scaleMarkerHeads copies it from the template. scaleTicks and scaleMarkerHeads get a RenderTransform, and the Z-index values differ (100 versus 200). A shared helper would risk flattening those differences. A pure rename keeps every property assignment, Z-index and transform exactly as it is.

The edge cases are therefore unchanged, but the comments still matter. Last() throws on an empty list, although right after an Add it is never empty. The index b refers to the new shape only if both collections started empty. I'm not touching either behaviour. Some identifiers, such as KOKFMAMEJDHNLJFNNCMCJKBGGJJEIANMEFLP and the string-lookup helper used for the end symbol geometry, stay as they are for now because their roles are less clear to me. I'll leave them until I understand them.

For verification, the project must compile with no remaining references to the old template names. A rendering check should confirm that marker heads, guide lines, scale heads and ticks look and stack the same as before. That means the same fill and stroke, StrokeThickness 0 on the first head, ticks at Z-index 200 above the 100-level backgrounds, and the end symbol stroked with the head template's fill.